The schema resolved per request breaks once a graph type is registered in the container, especially as a singleton. That shared instance already belongs to an earlier schema, so building a second schema fails. Every resolution of ISchema should produce its own independent graph type instances.

Today the ISchema factory wraps the root provider in SelfActivatingServiceProvider. For registered types it hands back whatever the container holds, and it only falls back to ActivatorUtilities for unregistered ones. Since ISchema is transient, each resolution builds a fresh ApiSchema. A graph type registered as a singleton, though, comes back as the same instance every time. A graph type can join only one schema, so the second schema trips over it. The existing comment says only that unregistered types get built, which hides this.

I want the schema's provider to always build an IGraphType through ActivatorUtilities.CreateInstance, with its constructor dependencies still coming from sp, whether or not the type is registered. Any other type should still go to sp.GetService. A small FuncServiceProvider lambda does this. Removing the singleton registrations would only fix it until the next one is added, so I'm not doing that. One edge case matters: an IGraphType that is not registered and has an unresolvable constructor now throws from ActivatorUtilities. Before, it threw from ActivatorUtilities the same way. Separately, some field definitions in other types, such as dictionary-typed Headers, Environment and Parameters, need explicit list-of-key/value graph types. sendMail needs FieldAsync. A test should resolve ISchema twice, with a graph type registered as a singleton, and check that both schemas initialize and hold distinct graph type instances.